In the easyPDFBatch interop wrappers for the print job monitor and printer monitor events, removing an event handler can crash with a NullReferenceException. This happens if no handler was ever added on that object, or if every handler has already been removed. Removing a handler in that state should simply do nothing. It matters because shutdown and cleanup code tends to unsubscribe unconditionally, and an exception there can break an otherwise orderly stop. The easyPDFSrv interop has the same weakness, so both should behave the same way.

Each removal method in the two event-provider classes, one for `_IPrintJobMonitorEvents` and one for `_IPrinterMonitorEvents`, takes `lock(this)`. It then reads `m_aEventSinkHelpers.Count` and loops over the list, casting each entry to the matching sink-helper type to find the one belonging to the delegate being removed. The count is read before anything checks whether the list exists. There are ten such methods, five per class, and all use the same opening.

The list is not always present. It is null until the first handler is added, and it probably goes back to null once the last handler is removed, when the connection is torn down. So calling remove on a fresh object, or removing the same handler twice, dereferences null right at the `Count` read. Callers see a NullReferenceException from what should be a harmless unsubscribe.

I will treat a null list as an empty one, so `tmp_count` becomes 0 and the loop body never runs. The code suggests two other fixes. One is to create the list eagerly. The other is to stop nulling it after the last removal. Both would change the add path's logic, which probably uses the null state to decide when to set up and release the underlying connection point. Touching that risks leaking or double-releasing the COM connection, and I only want to fix a crash on removal. Guarding the count keeps the lifecycle exactly as it is. It also keeps the change to a single expression in each method, which is easy to apply uniformly across all ten. I still need to confirm that nothing after the loop in these methods uses the list outside the loop body. If something does, a zero count alone would not be enough.

The null check and the `Count` read happen inside the existing `lock(this)`. So the check sees the same state that the add and remove paths produce under that lock, and no other thread can null the list between the check and the read. When the list is non-null, behaviour does not change. Removing a handler that was never added still finds no match and does nothing further. Removing the last handler still follows whatever teardown path exists today. Only the null state changes, from a crash to a no-op.

The easyPDFSrv interop uses the same sink-helper pattern with `int len = m_aEventSinkHelpers.Count` inside `Monitor.Enter(this)`. There, `len` is the count before any removal, and a later check relies on that. A null list should give `len` of 0 there too. That leaves the `0 < len` branch untaken rather than changing what `len` means. I will apply the same guard to every such method there so the two wrappers behave alike. I will add a short comment on the first occurrence explaining why the list can be null.

A test should cover four cases, for each event on both interfaces. Removing a handler from a newly created provider must not throw. Adding and then removing a handler twice must not throw on the second removal. Removing one of two handlers must leave the other one attached. Finally, after the last handler is removed, adding a handler again should still deliver events, which shows the guard left the set-up and tear-down cycle intact.